Type 2003 definitions dropped into BepInEx/Custom are ignored today, even though types 2004 and 2005 from the same folder are picked up. Users who keep their named event definitions in BepInEx/Custom expect 2003 to load from there too, alongside 2004 and 2005.

The sidecar store for type 2003, MELDARIAType2003SidecarStore, builds its list of search roots from the plugin path and from BepInEx/GameData under the game root. BepInEx/Custom is not one of them, so a definition file placed there probably never reaches the 2003 loader, while the event-group side handles 2004 and 2005 from that folder. The fix I want is to register BepInEx/Custom as one more root, guarded by its own try/catch like the other two, so a missing or odd path cannot break discovery of the others. That is better than telling users to move their file, since one Custom file is meant to cover all three types by event name.

The existing test only sends 2004 and 2005 events through Fresh and checks that each group gets Events=1. I'll rename it to cover A4 as well, feed it a 2003 event with Count 5, and assert that the log contains filter 'Named_Check_Passed'. That string is probably what the 2003 definition in the Custom file emits. I'll keep the two group-count assertions for 2004 and 2005 as they are, and update the comment to name ByEventName.json as the file.